Booting older Raspberry Pi chips (BCM2711 and earlier) over USB does not work reliably. After the bootcode is sent, the device is not recognised as having moved on from the ROM stage, so bootcode can be sent again instead of the files being served. The boot command also goes out with the wrong transfer direction. When the device asks for a file that does not exist, it gets no answer even though the log says 0 bytes are sent. Disposing the service while the worker is still mid-transfer can pull the USB context out from under it. All of these should be fixed.

Right now both the processing loop and the device check pin `currentSerialIndex` to 3 "for compatibility with the BCM2835 logic". The comment claims this stops non-BCM2712 chips from always looking changed, but it also hides a real change. On an older chip the descriptor's serial number index is what moves when the device goes from the ROM to the bootcode stage. With a constant, the stage never looks different, so the loop can treat the device as still in ROM and send bootcode again. I'll read `Info.SerialNumberIndex` from the descriptor in both places so they stay consistent with each other. The serial string stays as it is.

The boot setup packet uses 0xC0, a vendor IN request, for RPIBOOT_VENDOR_CMD_BOOT. That command announces the bootloader length in wValue/wIndex ahead of the data the host sends, so it is host-to-device and should be 0x40, vendor OUT. The length encoding stays the same. In ReadFile, a missing file logs "Sending 0 bytes" and then returns without replying, so the device is probably left waiting on the file request. Answering through `HandleGetFileSize` with an empty name and a size of 0 makes the log true and gives the device its reply. The exact framing that produces is something I still need to check against that method. Separately, on the rescan path the cloned device is never opened, but its reference is still held. I'll dispose it before `continue` so each pass doesn't leak one.

For shutdown, Stop currently nulls `_usbTask` even when the task is still running after the stop timeout. Dispose then disposes `_context` while that worker may still be inside a transfer or inside FindRaspberryPiDevice. I could wait longer in Stop or block in Dispose, but a wedged transfer could hang the caller. Instead, Stop keeps the reference when the task has not completed, and Dispose attaches a continuation that disposes the context once the task ends. It disposes immediately when there is no task. A task that has finished is still disposed and cleared as before.

The test should stage an older chip and drive the service until FileServerCompleted fires. It should assert that bootcode4.bin is sent exactly once and that boot.img is then served through ReadFile. That pins both the index-based staging and the correct boot direction, assuming the test double rejects a wrong direction. A test where a requested file is missing and the device still gets a zero-size answer would also be worth adding.